The item-line helper on `Micros` is called `Desegment2`. The "2" says nothing about what it does and reads like a leftover copy. The name should plainly describe what the method does, splitting a stored request's lines into fiscalized and voided segments. Its only caller, the order calculation in the tray app, should use the new name.

`Desegment2` takes a `FiscalRequest`, deserializes its invoice items and yields two segments of `buff` lines. The first holds the lines fiscalized on the request's invoice, with INVNO set to that invoice number. The second holds the voided ones, which carry a 100 % rebate and a null INVNO. The trailing "2" suggests an older variant exists, but the summary describes the method on its own. I rename it to `Desegment` and leave the body as it is. Before the rename I need to confirm that no other `Desegment` overload or method already exists in that class, because that would clash or silently change overload resolution.

The caller in `CalculateOrder` flattens `Micros.Desegment2(d)` across requests and groups by line key. It needs the matching rename. I should search the solution for any other references. No behaviour changes, so a build is the real check. A test could still confirm that `Desegment` returns the same two segments for a request that has both fiscalized and voided items.

In the same change, `MealsLeftInAllowance` in the tray form becomes `MealsLeftProMaxUltra` at both its definition and its call site. That is a rename in another file, and I only need to keep the two references in step.